Pathfinding can break when the start waypoint's parent has fewer children than the number of nodes the search ends up queuing. Every edge queues a node, so a waypoint can be queued more than once. Pathfinding should keep working whatever the graph shape, and not depend on all waypoints sharing one parent.

The A* search in PathFinder creates a FastPriorityQueue with a fixed capacity: the child count of the start waypoint's parent. The comment already states the assumption behind this. Waypoints are taken to share one parent, and pushes are taken never to exceed that count. Neither holds in general. Every edge expanded during the search pushes a new AStarNode, so a waypoint reachable by several incoming edges is queued several times. A fixed-size queue then overflows on an Enqueue.

I keep the initial size as a reasonable starting estimate. Before the Enqueue in the edge loop, I check whether Count equals MaxSize, and if so I call Resize to double MaxSize. Doubling keeps the resize cost amortised. Computing an exact upper bound up front, such as the total edge count, would mean walking the graph first. The only enqueue that could overflow is the one inside the edge loop, because the initial start enqueue goes into a fresh queue. I also rewrite the comment to describe the growth. A test should run a search whose pushes exceed the sibling count and check that a path is still found.